The item-listing dump does more work than its output needs. For each child it asks for the path several times, and it asks for the container's path again on every loop pass. For vector and record items it works out a plain value and a default marker and then throws them away. For file-backed enums it fetches the name list twice. On large component trees this adds cost and may give inconsistent results if a source changes between calls. The output text must stay exactly the same, but each value should be computed only once and only when it is used.

Today ShowItems calls container.GetPath() on every pass of the loop over Children. It also calls item.GetPath() twice: once to check whether the child stands in for its container, and once to build the line. Value works through the general path first. It resolves a ResReferenceQDItem into a relative file name or calls GetValue, then looks up an IsSet property by reflection and adds "(default)". Only after that does it check for VectorQDItem and RecordQDItem, and those checks replace the value completely. So for vectors and records the earlier work, including the reflection lookup and the cast to bool, is wasted. In the choices code, EnumFromFileQDItem.GetNames() runs once for the summary line and again for the comment loop. It probably reads from a file, so the two calls could even disagree.

My plan is to read the container path once before the loop and each child path once per pass. In Value I move the vector and record branches to the top and make them return early. This changes the existing precedence: a record that is not a union no longer wins over a vector, though the UnionQDItem exclusion stays. In the old order a VectorQDItem took the vector text unless it was also a non-union record. With early returns the vector check runs first, so that order only matters if one type derives from the other. I still need to check the class hierarchy to be sure the order is right. For the choices I keep the array from GetNames in a local and use it both for the summary line and for the comment loop.

A test should show that the dump text does not change. It should cover vector rows, record lines with weak=, values marked as default, relative reference paths, the case where a child stands in for its container, and the enum choices with their comments. It should also show that vectors and records no longer go through the IsSet lookup.